Saving a penalty configuration with the minimum percentage left blank crashes instead of warning the user, because the empty text still gets parsed as a number on add and edit. The minimum percentage should be required like the other percentages, with a friendly message and focus on the field.

The validation routine already checks txtPorcCalificacion and txtPorcPenalizacion with clsUtilidades.ControlVacio. When either is empty it shows an informational frmMensajes, focuses the field and returns false. txtPorcMinimo has no such check, and the comment above these checks says exactly that: an empty minimum percentage falls through to the double.Parse calls in Agregar and Modificar, which probably throw a FormatException on an empty string. The fix is a third check in the same style, placed after the penalty check, with its own message and caption "Mínimo". I am adding a check rather than switching the parse to TryParse, because that keeps behaviour consistent with the other required fields and stops bad input before it reaches either method. The comment also needs rewording to describe the new guarantee.

An edge case still open is whitespace-only or non-numeric input. Whether that passes depends on how ControlVacio treats it, and this change does not cover a non-numeric value. A test should leave txtPorcMinimo empty with the other two percentages filled, and expect validation to return false with focus on that field.